In the kitchen room decor screen, releasing any of the three category buttons restarts blinking on that button, even when it is not the selected category. Several category buttons can end up blinking at once until a category is selected again. After a release, only the coin holder and the currently selected category should resume blinking.

Today the release branch of AnimacijaDugmeta looks up the object named in pom and, if it has an Animator, unconditionally sets treperiDugme to true. The existing comment already admits the consequence: all three category buttons start blinking again, not just the selected one, and they stay that way until Selektuj runs. I want the blink state after release to match the real selection state instead of being blindly re-enabled.

Rather than calling Selektuj again, I compute the bool directly. It is true when pom is "CoinsHolderDuggme" or when pom equals the name of the grandparent of PlaviDugmici[TrenutnoSelektovan], which is probably the category button for the current selection. Selektuj likely does more than toggle blinking, so recomputing locally is the lighter fix. I should check that TrenutnoSelektovan is always a valid index and that this hierarchy holds. I will update the summary comment and initialise rez to string.Empty while I am here. A test should press and release an unselected category and check it stays non-blinking, while the selected category and the coin holder blink again.